The handling-record list shows every record that passes the page filters, whatever department it belongs to, so users see items from departments their roles don't cover. The list should show only records from departments allowed for the user's roles, plus records with no department set.

Right now the method builds strWhere from the request's filter fields, such as the Statue check, and passes it to BaseGetData.GetList against View_Tb_CM_Handle_Filter. Nothing in that clause looks at the logged-in user's roles. Department access per role lives in Tb_Sys_DepartmentRolePope, so I append one more condition: DepCode must be in the departments mapped to any of the user's roles, or DepCode is null or empty. Unassigned records need to stay visible.

I keep to the string-built WHERE the method already uses, and I use a subquery instead of joining roles into the view, so the view and GetList stay untouched. Matching is CHARINDEX of each RoleCode within the LoginRoles string, with single quotes stripped so the literal stays well-formed. I still need to check how LoginRoles is delimited, and whether a short role code could match inside a longer one. The roles come from Bp while the connection string comes from bp, so I need to confirm both refer to the same login context. A test should show that a user whose role maps to department A sees A's rows and blank-department rows, but not department B's. Paging counts should reflect the filtered set.